The connection use case no longer lines up with the result and type enums in the core library. It still refers to members such as the NIC types Wlan and Lan, the search results Success, Cancelled and Faild, the open authentication type OpenSystem, and several CLS result values under older names. It also checks for access-point search outcomes (printer lost its AP link, timed out) that the core enum does not define. As a result the use case does not build. It should use the core vocabulary, and the existing branching should keep meaning what it means today.

Right now the connection use case is written against enum member names that the core definitions do not use. It counts wireless NICs with NicType.Wlan and wired ones with NicType.Lan. The search loops return SearchResult.Success, Cancelled or Faild. The AP lookup for the connected SSID accepts ApPassAuthentication.OpenSystem. The CLS flow returns CLSProcessResult values like UnmatchTargetApResult, ClsPrinterNotExist, NoPrinterConnect, DetectSamePrinter and DisconnectedPrinterAp. ConvertToCLSInductionResult maps reasons onto EnableCLS, ProfileMGRNoSave, CheckFailed and NoInitialize. ApSearchByPrinter compares against CLSApSearchResult.Detected, DisconnectedPrinterAp and TimeOut, and the last two are not among that enum's Failed, NotSupportSearchWithParams and NotSupportFrequency values.

The cause is plain drift between the two sides. The core enums are the shared contract, and this file has kept names that do not exist there. I could add aliases for the old names in the core enums. I don't want to, because duplicate values inside one enum make switch statements ambiguous and leave two words for one concept. The core names are the vocabulary everyone else reads, so I rename the call sites here. The only real addition in the core goes to the AP search result enum, probably CLSApSearchResult: a DisconnectedPrinterAp member and a TimeOut member. The designated search genuinely reports those two outcomes, and ApSearchByPrinter branches on them. One ends the search as failed, and the other falls through so the full AP search runs. I document both there so the meaning stays with the value.

Each rename has to keep its meaning, so I map each one by meaning and not only by spelling. A failed InitializeCls becomes NonExecutionableEnvironment. A failed existence check becomes ClsDetectionFailed, and a failed connect becomes ClsConnectionFailed. In ApSearchByPrinter, a designated search that reports Success still counts only when ApsDetectedByPrinter is non-empty, and then it returns ApSearchByPrinterSuccess. A printer that loses its AP link returns ApSearchByPrinterFailed, as does a full search that finds nothing. After changing the PC SSID, a missing target printer becomes NotFoundCLSPrinter and no internet becomes NotConnectInternet. For the search tasks, a cancellation request returns Canceled, RanToCompletion with true returns Completed, and every other status returns Error. That includes faulted tasks and the default branch, which keeps its existing trace text.

ConvertToCLSInductionResult needs the most care. EnableCLS maps to Executable. The five NIC, IPv4 and DHCP reasons still collapse together, now into NotExecutable. Any unlisted reason still falls to Empty. ProfileNoSave keeps its own separate result, but the core name for it is Indeterminant, and that word does not obviously say "profile missing." I keep the mapping one-to-one and update the comment so it names the new values. I don't try to rename Indeterminant from here.

The structure of the conditions does not change. The usage-info lambdas still filter AllNics the same way. The manual-CLS check still requires an enabled wireless NIC. The two SSID lookups still accept either a saved profile or open authentication. The comments describing the task-status mapping and the induction collapse are updated so the prose uses the current names. Callers outside this file that compare against the old member names, including any UI or view-model code that switches on CLSProcessResult or SearchResult, still need a look. The enum type names are the same, so those callers would compile only if they happen to use names that exist.

Tests should pin the mappings, not the spelling. ConvertToCLSInductionResult should be covered for every reason, including the default. ApSearchByPrinter should cover Success with and without detected APs, DisconnectedPrinterAp, TimeOut falling through to the full search, and an empty full search. The task-status switch should cover RanToCompletion true and false, Faulted, and cancellation. The NIC counts should check that Wifi and Wired NICs are counted separately.